In the scripted test level, the player dies all at once: when his health hits zero he is hidden at once, and the 1-second death clip never plays. The player's weapons, his bullet and his bomb also carry no sound clips, so none of the weapons' audio paths run in play tests. I want the death state to play first: movement blocked on entering it, the body hidden only after the clip ends, and a hit during the clip must not cut it short. Each weapon and projectile should have a placeholder sound, so tests can check what is heard.

Today the level setup registers the player's animator states on one layer. WeaponMeleeTrigger, WeaponShootTrigger, WeaponBombTrigger, TakeDamageTrigger and HealthDeathTrigger all sit side by side, with the death state using GameDeathStateMachineBehaviour. The health installer on GameBaseCoreCharacter keeps its default eventOnDeath. So on death the health component probably runs the death handlers itself, in the same frame. That blocks movement and hides the body before the death clip gets a frame, which is why the player disappears at once.

The cleanest fix is to let exactly one party own the death handlers. GameDeathStateMachineBehaviour already blocks movement on enter and hides the body on exit, after the clip. So I'll Fill the healthInstaller's eventOnDeath with false and leave it to the animator. The other choice is to keep the health event and delay the hide in code, but that would duplicate what the state machine behaviour already does and tie the timing to the clip length in two places.

Once death lasts a full second, a new edge case appears: a hit during the clip. With TakeDamageTrigger on the same layer as HealthDeathTrigger, the hit reaction would leave the death state. Its exit would then hide the body early, or the state would end in a muddle. I'll register the take-damage state on layer 1 so it plays over the others and the death state on the base layer runs on. That probably means AnimatorClips needs an Add overload that takes a layer index, if it lacks one. I'll write a comment above the clip setup giving both reasons.

For sound, each config asset gets a blank placeholder clip named after its field, using the Clip helper. That covers hitAudioEffect on GameWeaponMeleeSo, nozzleAudioEffect on GameWeaponShootSo, installAudioEffect on GameWeaponBombSo, hitSFX on the bullet's AtCoBulletEntitySo, and soundEffect on GameBombEntitySo. Naming each clip after its field lets a test find a playing AudioSource by clip name without any mapping. The goblin's melee config needs the same hitAudioEffect. The shared GameSoundSo, now an empty asset in several places, should become one helper that fills witchDamage, witchDeath, goblinDamage, goblinDeath, pickupWorld and the level music clips. Without that, the death and music sounds would have nothing to play.

Some existing tests depended on the old instant death. The level test that checks for GameFail right after the fatal hit now has to run long enough for the 1-second clip to finish and the body to hide. A restore test should still show that setting health back brings the player back with the CharacterController enabled. It should also check that the move condition is true again, since the death state's enter blocked it. If the exit handler or restore didn't clear it, the player would stand there unable to move.

The tests should pin down the sequence. After a fatal hit plus a second hit a couple of frames later, the player stays active for a while, his move condition is false, and witchDeath is playing. After the clip ends he is inactive. Restoring health makes him active and able to move again. For the weapons, a shooting test should assert that level0 music plays on load, that nozzleAudioEffect plays on the shot, and that hitSFX plays when the bullet hits the dummy. These asserts confirm the placeholder clips are wired to the paths that read them.